When a placed image is opened in the guide tool by double-clicking it on a page and then saved, the newly saved image does not end up recorded on the page. Saving from a placed image should add an entry pointing at the newly saved copy, such as photo-1.JPG, and close the tool.

The double-click path in Form1.ImageKit3_DoubleClick opens gtool with GuideToolFactor set to 1 and Label5 holding the placed image's full path under the book's Gdata folder, then calls reload. In that mode, saving appears to write the numbered file (photo-1.JPG) but probably treats the session like an edit of the original rather than a new placement. As a result, the page's guide count stays the same and no row points at the new file. The fix belongs in the save-back path of gtool for the GuideToolFactor = 1 case. That path should append an entry to the page's guide data rather than relying on the plain open-and-save flow, which only writes the file.

A test should mimic the double-click path exactly: set the factor, show the tool, fill Label5, and reload. Then it should check three things. LoadGuideCount for LabelPageSize grows by one. Field 10 of the new rdata row is the Gdata path of photo-1.JPG. The tool is no longer visible. The test should reset GuideToolFactor to 0 so later tests are not affected.